The FamilyMember script has some dead and roundabout code. In the water-snap branch, one line rebuilds the position from its own x, y and z after the position has already been set to the hit point. In three places, a one-use bool holds IsHealthZero only so it can be tested on the next line. The script should read plainly and behave exactly as it does today.

When the downward raycast hits something tagged "Water", the code sets myTransform.position to hit.point. The next line builds a new Vector3 from that same position's x, y and z and assigns it back, which does nothing. I can drop that line and keep the snap to hit.point. The other three spots are in the changing-direction branch and two later branches that check targetTransform. Each fetches the Enemy component, stores IsHealthZero in a local (ret or ret2), and calls BecomeIdle(true) if it is set. I can test the property directly in the if. The guards stay as they are: targetTransform must be non-null and active before GetComponent<Enemy>() runs. So the behaviour is the same, including the case where the component is missing, which throws in both versions.

I'm leaving the component lookups alone and not caching them. That would be a real behaviour change, and it belongs in its own cleanup. A test only needs to confirm that nothing changes: a member snaps onto water at the hit point, and goes idle when its target enemy's health hits zero while targeting, changing direction, or in the later target check. The same style of tidy-up probably applies to the camera, enemy and player scripts too.